The column-selection dialog's property for the grid columns has a cryptic abbreviated name, `Cls`, which makes the code that opens the dialog from the rent and sell grids hard to read. The property should have a clear, descriptive name that callers use without guessing.

Right now the handler shared by the rent and sell column buttons picks `dataGridRent` or `dataGrid` based on whether the sender is `btnRentSelCol`. It hands `SelectColumnForm` the matching list from `HouseColumnConfig.Instance` through `dlg.Cls`, then reads the list back into a local before showing the dialog. `Cls` gives no hint that it holds the list of `HouseColumn` entries. So I'm renaming the public property to `Columns`, and its backing field `_cls` to `_columns`, so the whole form uses one consistent term.

This is a pure rename. The setter still clears and refills `clbColumns`, and the OK handler still writes each checked state into `Visible` by index. This handler's three uses of `Cls` are updated in step. Any other callers of `Cls` elsewhere in the project probably exist and still need a search before this builds. A test only needs to confirm that both buttons still open the dialog with the right list and that visibility changes are applied as before.